The BT_COMMAND_LIST enum members for logging mode start, logging mode stop and pipette logging are spelled with a "CND_" prefix, which reads as a typo for "command". They should carry the conventional "CMD_" prefix so the names are consistent and easy to search for.

Today BT_COMMAND_LIST defines CND_USML_LOG_MODE_START as COMMON.CODE_X, CND_USML_LOG_MODE_STOP as COMMON.CODE_Y and CND_USML_LOGGING as 'L'. The packet code compares byte 3 of received STX packets against these members. It also writes the logging value into SendPacketData as the first byte of the reply. The "CND" prefix is just a misspelling of the command abbreviation, and it makes searching for command constants unreliable. I only rename the members. Their values stay as they are, so the bytes on the wire do not change.

Because this is an enum rename and not an alias, every reference breaks at compile time. I update the receive loop that checks the logging packet and builds its reply, the two start-mode response checks and the stop-mode check. I still need to search the rest of the project for any remaining "CND_USML" use, including anything that stringifies the enum names. A test only needs to confirm that the build succeeds and that the start, stop and logging byte values are unchanged. In the same pass I am also replacing the bare literal 4 assigned to m_nInspect with the named EXE_REGISTERED.